Two problems remain when the ER10 device control initializes. A concurrent second call to Initialize can return before the first call has finished, because it sees a completion signal left over from an earlier run. And when the PlusFunctionService lookup fails, the hardware binding for the transmission is left open. Concurrent callers should wait for the current run, and a failed initialization should release what it acquired.

Today Initialize wins the `_isInitializing` flag through CompareExchange, publishes its thread id, and only then resets `_initializeCompleted`. Between the winner taking the flag and resetting the event, a second caller can see the flag set to 1 and call WaitForInitializeCompletion. That caller may find the event still set from the last completed run and return at once. It then judges success from a State the current run has not produced yet. I will move the Reset ahead of the CompareExchange, so the event is already cleared before any caller can see the flag. A loser that resets while a run is in progress only clears an event that is already clear. I still need to check the finally block: the event should be set before `_isInitializing` is cleared, so that a late Reset cannot undo a completed run's signal for waiters. The thread-id comment needs updating, because the id is no longer published ahead of the reset.

The failure path after the PlusFunctionService lookup returns false without undoing the earlier bind. I will call `_hardwareService.Destroy` with `bindInformation.transmissionId` before returning. The other early returns after the bind probably need the same review. Tests should pin two things. A second caller must block until the first run finishes, not return early on a stale signal. And a failed service lookup must lead to exactly one Destroy with that transmission id.